When the program finishes saving custom prefecture data, the main system never sees the "saved" flag. The flag is written under a different registry key from the one the main system reads, and the one it uses for the linked file path. The flag needs to reach the main system's key.

SaveRegFlag currently builds its path from DEFAULT_REG_KEYNAME plus REGCATEGORY_APPLICATION and REGSECTION_RENDOPREFCUSTOM. It writes REGKEY_SAVEPREFCUSTDATA as the string "1" under HKEY_CURRENT_USER. The main system places the linked file path (RendoFilePath) under "SOFTWARE\Sample Soft\" with the same category and section, and probably reads the flag back in Program.Main from there too. If DEFAULT_REG_KEYNAME resolves to some other root, the flag lands where nobody looks. Changing DEFAULT_REG_KEYNAME itself is not an option, because other settings probably depend on it. So I root only this path at "SOFTWARE\Sample Soft\" and keep the category and section constants as they are. A comment will note that this is the key the main system reads.

The value stays a string "1" and not a DWORD, and On Error Resume Next still swallows failures. I should check whether other helpers that read from this same section also need the same root. A test could call SaveRegFlag and then read HKCU\SOFTWARE\Sample Soft\…\REGSECTION_RENDOPREFCUSTOM to confirm the value is "1".